Several places cast values to a type they already have, such as the contract end date in the certifications report query. The casts add noise and obscure the real types. They should go, with no change to the SQL the report builds or to any other behaviour.

When ContractEndDate has a value, the certifications report rewrites the "SET @ContractEndDate = NULL" placeholder in commandtext. It swaps in a CONVERT(datetime, '…', 105) call that holds the date formatted as dd-MM-yyyy. The expression wraps ContractEndDate in an explicit (DateTime?) cast before applying ?. to it. Since ?. with ToString(format) is used on it, the property is already a nullable DateTime, so the cast does nothing except make the reader wonder why it is there. I drop the cast and keep the ?. call, the format string and the fallback exactly as they are. The existing comment about the unreachable null branch still describes the code, so it stays.

The same cleanup touches other files with similarly redundant casts, such as the DocumentDate filters and the UDC count sum. A test should pin down that, for a given ContractEndDate, the rewritten command text is byte-for-byte the same as before.